Two enums in the payments area give the same value more than one name. Account state has both "Activa" and "Activo". A payment's effect is written as Ingreso in some places and as Cobro or CP in others. The restaurant checkout service still uses the old spellings when it lists the accounts a sale can be charged to, checks the chosen account, and records the incoming payment.

We want one canonical name for each value, used everywhere, so the duplicates can go. Restaurant payments must stay valid and keep being found by reconciliation, reporting and accounting sync.

The restaurant cobro service touches these enums in three places. Opciones lists active MXN bank accounts by comparing Estado with EstadoCuentaBancaria.Activo. Cobrar loads the destination account and rejects it if Estado is not Activo or its currency is not MXN. Cobrar then builds the Pago with EfectoDelPago.Ingreso, and its ModalidaddePago comes from the forma's clave. Activo is only an alias that the enum declares as "Activo = Activa". Once that alias is dropped, the first two comparisons no longer compile. The fix is to compare against Activa, which the local cash-box bootstrap already uses when it creates the account. The behaviour stays the same, because the two names were always the same value.

Aliases cause more trouble than an extra spelling. With two names on one value, ToString can return either name. The bootstrap writes bank.Estado.ToString() into the account's bitácora, and its comment says the log records the Activa state. Keeping both names makes that string unreliable. So I would rather remove the alias than keep it for compatibility.

The payment effect is the same problem on a larger scale. Other callers compare against Ingreso, Cobro and CP for what is plainly the same meaning: money coming in from a client. Egreso is used for supplier payments. Those callers are moving to debe and haber. A restaurant sale is an incoming customer payment to a cash or bank account, so its Pago should carry debe. The pagos controller maps client payments to debe in the same way, the reconciliation matcher looks for unconfirmed debe payments, and the accounting sync takes debe payments as cobros. If this service kept a different name, and that name stopped being the same value, restaurant sales would drop out of reconciliation and reporting without any error. I am assuming the old effect names were all aliases of one underlying value. I still need to check the EfectoDelPago definition to confirm this and to see how the column is persisted. If it is stored as an integer, existing rows are unaffected. If it is stored as a string, rows saved under the old names would need a data migration.

Apart from these names, the code I am touching stays as it is. That includes the MXN filter, the restriction to the allowed Formas, the "01"-only rule for the local cash box, the ModalidaddePago switch, the bank id being nulled for the cash bank, and the error messages. Other files are moving to the same names, and some are renaming unrelated values such as EstadoMovimientoBancario and AccionReglaClasificacion. Those belong to the same sweep, but they do not affect this service.

For edge cases, Opciones and Cobrar must keep matching each other. The summary on Opciones promises that its list matches what Cobrar accepts, so both have to use the same Activa comparison. An account that is Congelada or Cerrada must still be left out of the list and rejected at charge time with "Selecciona una cuenta activa en MXN de esta empresa."

Tests should check four things. Opciones returns only Activa MXN accounts of the tenant, and the cash box is flagged. Cobrar rejects a Congelada or Cerrada destination. A successful charge saves a Pago whose EfectoDelPago is debe. That payment is then picked up by the reconciliation matcher's candidate query and by the accounting sync's cobro query.